The checkpoint text still starts its rise-and-fade coroutine through the obsolete StartCoroutine_Auto call. It also carries redundant parentheses around position reads. Both should move to current, readable C# with the floating text animation behaving exactly as it does now.

In Start, checkpointText calls getText and then launches deploySelf through StartCoroutine_Auto, which is an outdated entry point. StartCoroutine takes the same IEnumerator and is the supported call, so I swap it in one for one. I am not rewriting the launch in any other way. deploySelf fixes targetPos once, as current position plus rise on y. It then lerps y toward that target at Time.deltaTime * spd and fades the material alpha toward 0. It breaks once the remaining gap is under 0.1, because Lerp alone never quite arrives.

The rest is only cleanup: extra parentheses around transform.position and its y component, in the target calculation, the loop condition and the break test. Dropping them leaves operator precedence unchanged, so the comparisons and the 0.1f threshold stay as they are. This matches the similar tidying in levelEditor. A manual check should confirm that the text still rises by rise, fades, and stops near the target rather than looping forever.